When a cashier refunds a product invoiced in another store ("Devoluciones entre tiendas"), the refund line stores the typed price with its tax stripped out. With a typed price of 1120 the line saves a unit price of 1000 and the cash refund comes to 1000, when the customer paid 1120. The line should carry the price exactly as typed, with the tax it already includes recorded alongside it. The cash refund should then return the full amount paid, and the stock should still go back to the selling store.

In dlgRefundInvoiceOT, once the product is found, the price the cashier types is divided by one plus the tax rate from GetTaxesByCode. The result goes into PrecioUnitario, and the difference goes into Impuesto. The line therefore lands in WMS_SKUS_X_DOCUMENTO with a net unit price. The F12 cash refund then produces a document whose TOTAL is that net figure, which is 1000 in the test instead of 1120. The price the cashier types is what the customer actually paid, tax included, so the refund comes out short by the tax.

I could try to add the tax back at refund time, but the rest of the refund path probably treats PRECIO_UNITARIO as tax-inclusive. The test's totals point that way: the refund TOTAL equals the line's unit price, with no separate tax added. So the fix belongs where the dialog fills its outputs. PrecioUnitario becomes the typed price as-is. Impuesto stays the tax share contained in that price, computed as precio minus precio over (rate/100 + 1), so it keeps the same value it has today. A zero rate gives zero tax and an unchanged price. Bodega, Entrega, MotivoDevolucion and the rest stay as they are. The class summary that says the price is "split into net and tax" needs rewording so it doesn't contradict the new behaviour. I should still check whether dlgRefundInvoice stores prices the same tax-inclusive way, so the two refund surfaces agree.

The existing test for the other-store path needs new expectations. The saved line should read -1|1120|120|2| for quantity, unit price, tax, warehouse and no parent document. The D document for the order should have TOTAL 1120 with payment type D. Stock in warehouse 2 for SKU 98402 should still go up by one. The test name should also be changed to say the refund returns the typed price with its tax.